Fetch looks up each level's leaderboard under the raw "<level>_time" name. Scores are submitted to a different board ID, so the global rank that Fetch reads back can come from the wrong board. Fetch should read the same board the level's time is submitted to, and a test should cover it.

Right now Fetch builds levellbid as levelname+"_time" and assigns that string straight to leaderboardi.id before calling LoadScores. The submission side probably maps the board name through Seldetec.Strings.ConvertToID, so the read and the write can point at different boards. I'll have Fetch pass levellbid through Strings.ConvertToID before loading. The "<level>_time" name itself stays as is. The PlayerPrefs keys levelgcid and rank still come from the plain levelname, and I'll update the comment to say the board is loaded by its converted ID.

The existing test primes data with Social.ReportScore(83457, "mall_time", ...), which writes under the raw name. That only matches the old lookup, so it would hide exactly this mismatch. I'll prime through GpReportScoreHelper2.SubmitScoreByLevelName("mall") instead. That way the test follows whatever path real submissions take, and Fetch has to read back that same board. I still need to check what the helper submits and what the global_rank assertion should expect afterwards.